Tidy two spots in the main window code-behind. The update-check handler stores the message box answer in a variable named `result2`, next to the `result` it came from, which makes the required-update logic hard to read. The workbench panel click handler selects the home module with a hard-coded "工作台" string instead of the view model's own notion of the home module, so the two could drift apart.

In the update check, `result` holds the check outcome and `result2` holds what the user picked in `ThemedMessageBox.Show`. The name `result2` says nothing, and the shutdown condition reads `result2 == MessageBoxResult.No` right beside `result.IsRequired`, which is easy to misread. I'll rename it to `answer`. The logic stays the same. Yes opens the download page. For a required update, choosing No, or actually opening the page, shuts the application down.

In `WorkbenchPanel_OnClick`, the literal "工作台" duplicates the home module's identifier. I'll pass `MainViewModel.HomeModule` instead. I still need to confirm that this member exists and equals "工作台". If it is new, it has to be defined in `MainViewModel`, and the view model's own uses of the literal should switch to it too. Otherwise clicking the panel could select a module the command doesn't recognise. A test should check that clicking the workbench panel leaves the home module selected and closes the module panel, same as today.